Several send paths misbehave. Correction invoices in the newer format, whose file names begin with ON_NKORSCHFDOPPR, are not recognised and go out as plain informal documents instead of formalised ones. A file that fails its schema check is still reported as sent, both when posted on its own and inside a packet, so users believe bad documents reached the counteragent. A UPD 5.03 file can also be processed by more than one branch. And for informal documents, the per-file setting that asks for the recipient's signature is ignored. Each file should be handled once, by the right route, with an honest status.

The per-file routing in this loop is an if/else-if chain keyed on Knd, FormatVersion and the file name prefix. The check for Knd 1115131 with FormatVersion "5.03" starts with a bare `if` right after the closing brace of the branch before it. So it does not continue that chain; it starts a new one. A file that matched the earlier branch is tested again against the 970 check and everything after it. It can land in the final fallback that logs the "no marker of a current formalised document" error and sends the file again through OrdinarySend. Turning it into `else if` keeps the chain whole, so each file takes exactly one branch. The comment above it, about other 1115131 versions falling through to the 820 branch, still holds within the single chain.

Newer-format correction invoices have names starting with ON_NKORSCHFDOPPR. The existing pattern "^ON_KORSCHFDOPPR" does not match them because of the extra N, so they probably drop to that informal fallback. I'm adding a branch for that prefix that uses TransferNCorrect. It follows the same pattern as its neighbours: CheckXsd, GenerateMessageToPost, Post when lonely, or mark Failed on a bad schema. Placing it before the ON_KORSCHFDOPPR branch is not strictly needed, since the anchored patterns cannot both match, but it keeps the two correction forms side by side. TransferNCorrect and its schema file need to exist and ship in the Xml\Xsd folder. TestXsd now resolves that folder from AppDomain.CurrentDomain.BaseDirectory, so the files must sit under the program's own base directory.

The status bug is a plain overwrite. When CheckXsd fails, the branch sets item.Status to Failed, but nothing gets posted and errorMessage often stays empty. The lonely-send block then writes Sended because errorMessage is empty. The fix is to mark the file Sended only when errorMessage is empty and the status is not already Failed. A flag or an early `continue` would also work, but the status is already the signal this code sets, so reading it back is the smallest change. The packet path has the same hole. After PostMessage succeeds, every checked file in the packet is marked Sended, including ones that failed validation and were never added to the packet message. Filtering out Failed there gives the same result. I still need to look at what the non-lonely `else` branch does to item.Status, so it doesn't undo the Failed mark before the packet pass.

Trusting a Failed status that is already set raises a question: is Status reset before each pass? If a file failed on an earlier run and the user fixed it, a stale Failed would now block it from ever showing as Sended. I need to check where SendList items get their initial status.

For informal documents, OrdinarySend builds a TransferOrdinary and calls GenerateMessageToPost with no knowledge of the item's NeedRecipientSignature. I'm adding a parameter and passing item.NeedRecipientSignature from both call sites: the missing-marker fallback and the plain non-xml path. That means TransferOrdinary.GenerateMessageToPost needs an overload or a new parameter that sets the signature request on the document it attaches. The doc comment on OrdinarySend should mention the new argument.

Tests should pin down several things. An ON_NKORSCHFDOPPR file is posted as a formalised correction, not as an informal one. A UPD 5.03 file produces exactly one posted document. A file with an invalid schema ends up Failed both when sent alone and inside a packet, while its valid packet-mates end up Sended. An informal document carries the recipient-signature request exactly when NeedRecipientSignature is set. The unattended flow tests in the new test file are the natural place for these, since they inspect the posted messages and where the files are filed by outcome.